In a RichTextField, link click areas and face markers end up on the wrong line once text has soft-wrapped or a newline was inserted before them, so clicks miss links and faces are misplaced. They should stay anchored to their own text on wrapped and multi-line labels.

The line-index loop walks `wrapLine` but indexes with the loop counter. It reads `str[i-validNum]` and pushes `i-validNum` into `lines`. So it treats the i-th wrap as if it sat at character position i, not at the position stored in `wrapLine[i]`. For any real wrap or newline, that produces bogus line starts, and every link rect and face offset computed from `lines` drifts. The fix is to use `wrapLine[i]` as the position, both for the newline check and for the recorded start, while keeping the `validNum` correction for soft wraps.

There is a second problem where a click rect is split across lines. In the branch that inserts the tail piece, `lineStart` is not reset. That piece then measures from the previous line's start. I'll set `lineStart` to that piece's `startIndex` there.

A test should build a label with a soft wrap, a link, a face, a hard newline, and a link spanning a newline. It should assert the processed text and the face text, then click each link on its own line and check that both events fire.